Loading a state graph back from GraphML that this class's own Serialize wrote finds no states at all, so a save-then-load round trip comes back empty. Loading should find the nodes in both the shipped GraphML files and in Serialize's output.

The loader builds an XmlNamespaceManager and binds the prefix "g" to the fixed URI ".../xmlns/graphml" before querying "//g:node". The shipped GraphML files use that namespace, but the comment already notes that Serialize writes a different one. XPath matches on the namespace URI, not the prefix, so for serialized output the node query returns an empty set and no states load. Later queries that use "g:" probably fail the same way.

I could switch the hard-coded URI to Serialize's namespace or change Serialize to match. Either way one of the two formats breaks. Binding "g" to doc.DocumentElement.NamespaceURI reads whatever default namespace the root element declares, so both work with no change to Serialize. The "y" yWorks binding stays fixed. One edge case: a root with no namespace gives an empty URI, and I should check how "g:node" then matches nodes that are not namespaced. A test should load a shipped GraphML file and also round-trip Serialize output, checking that the states come back.